The changeset tagger is hard to read and maintain. The types it uses for text edits, scroll-bar diff kinds and highlight spans have short names whose meaning is unclear, such as ys2, sr3 and u04. The members of the text-change type are single letters: o, i, m and d(). Anyone reading ApplyTextChange or GetHighlightBlocks has to look up what each one means. Descriptive names are wanted across the tagger and its callers, so that the diff and scroll-bar logic can be read directly. Behaviour must not change.

Today the tagger relies on several types with names that say nothing. A text change is a ys2 built from three coordinates: the shared start, the old end and the new end. The comment in the text-buffer handler and the call site in CodeSource both pass them in that order. Inside ApplyTextChange the code reads change.o, change.i and change.m and calls change.d(). Only the comments reveal that d() means "the change stays on one line" and that o, i and m are start, old end and new end. Scroll-bar kinds are values of sr3, such as AddedLines, DeletedLines, InsertedText, DeletedText, ModifiedText and Mixed. Highlight spans are u04<sr3>. The provider implements g31<sr3> and rm<sr3>.

The cost shows up in the places where correctness is subtle. In the single-line branch the shift amount is m.CharOffset minus i.CharOffset, and that is only clearly right once you know these are new end and old end. The deletion-before-insertion ordering compares o against i and then o against m, and a reader cannot check it without decoding the letters. I plan to use TextLinesChange with Start, OldEnd, NewEnd and an IsSingleLine property. For the other types I plan DiffOverlayType, EnumSpan, LogicalModel and IHighlighter. With those names, the shift in that branch reads as new end minus old end, and the two guards read as Start versus OldEnd and Start versus NewEnd.

I considered keeping the cryptic types and only adding local variables or comments inside ApplyTextChange. That helps one method but leaves every other user of these types with the same problem. CodeSource, for example, also builds the change object. Renaming at the type level fixes it once. I am also turning d() into a property rather than keeping it a method, because it is a cheap query with no arguments. The one call site in this file changes from a call to property access. po2 in RaiseSecondaryAction has the same naming problem, but I am leaving it for a separate pass so this one stays focused on the diff and overlay types.

Because this is a rename, nothing about the logic should move. The constructor argument order must stay start, old end, new end. The CodeSource caller must keep passing its three coordinates in that order. GetDisplayKind has to return the same enum members in the same branches, with default still meaning "nothing to show". AdvancedScrollBar.CombineDiffOverlayTypes and DiffOverlayAttributeManager probably take or produce this enum, so their signatures need to follow the new name. I still need to check that they do and that nothing relies on the old names through reflection or serialization.

Beyond this file, the type definitions themselves have to be renamed, along with every other consumer. That includes CodeSource and whatever owns ScrollBarOverlayAdapter.Wrap and the overlay element. Equality between coordinates is used in the deletion and insertion guards, so the coordinate type's equality must be unaffected. A rename does not touch it, but I will confirm the build catches every stale reference.

Tests should pin down behaviour that a careless rename could break. A single-line replacement should shift later character edits by the new end offset minus the old end offset on that line, and should not invalidate other lines. A multi-line replacement should apply the deletion before the insertion, and a pure insertion or pure deletion should skip the other step. Highlight blocks should keep their row positions. Deleted lines get their own rows, and the shift grows by their count. Collapsed regions should fold their kinds together, with nested leading edits adding DeletedLines. The kinds returned per line should match the earlier results exactly.